The test suite has no coverage for the task-list buttons (pause, resume, delete, delete all, pause all, resume all, postpone) or for the tray behaviour (minimize, restore, close and exit prompts). Those tests need a simple way to create a task and to wait for the form to catch up, so they stay short and reliable.

The helper class already has ChooseScript, Click and Tasks, but nothing that creates a task in one step. Most of the new task-list tests need one or more tasks before they can select rows and press buttons. I'll add AddTask(main): it chooses a script, clicks buttonAdd, and returns Tasks(main).Last(). That relies on Add putting the new task at the end of the list. Because the task is added at the proposed start and end, the postpone test can then overwrite those dates itself.

The process-list test has its own loop that calls Application.DoEvents until a row shows up or five seconds pass. It spins without sleeping. The tray tests need the same kind of wait, for example waiting for main.Visible to go false after a minimize. I'll move that loop into WaitFor(Func<bool>), add a 20 ms sleep between DoEvents calls, and return the condition checked one last time, so callers can assert the result. The process test then becomes a single Assert.True.